Skating finals have no marking page of their own. They open on the crosses page, where judges cannot enter places, so a skating final cannot be scored or closed properly. Skating rounds should get a page for entering each judge's places per dance. The page should place the couples by the skating system and hand them their final places when the round is closed.

The test's comment says NavigationHelper sends both crosses and skating to EnterMarking. That is the problem: a skating final lands on the crosses page. The navigation now routes MarkingTypes.Skating to a new EnterMarkingSkating page. After that page, the flow goes through GetNextAfterEnterMarking like the other marking pages. So the only thing in this test file that goes stale is the comment. It still describes the old routing and needs to name skating's own page. The arrays of seeded round types, with Skating among the final's types, stay as they are.

The real behaviour lives elsewhere. Closing a final of round type 4 or 5 now copies places and points from the qualified rows to the participants and sets their state to Final. The print configuration now keys on that state. A test should probably check that a skating final opens EnterMarkingSkating and that its couples end with state Final and the right places.